When the camera is opened through a matching frame source group, the matched group is never actually used. The code picks the first group whose name suggests a USB camera, then finalizes against whatever media capture owner happens to be published, which may be a stale or failed one. The match test can also throw if the device has no WinRT id. Separately, in the device-id path, a genuine failure during finalization gets swallowed and logged as a device-id failure. The source-group path should really open the chosen group, and finalization errors should surface instead of being hidden.

In the source-group loop, a group counts as a match when its display name contains "Usb" or "Camera", or when device.WinRTDeviceId contains that name. After the first match the code checks the session is still current and calls FinalizeMCAsync. The comment admits the group is never passed on, and FinalizeMCAsync works on whatever _mediaCapture is published at that moment. So the group we chose has no effect. We finalize a leftover owner, often one from an attempt that already failed, or nothing at all. The device-id check also dereferences WinRTDeviceId directly, so a null id throws in the middle of the heuristic.

I'll make the match check null-tolerant by comparing against true. On a match, I take the current owner out with Interlocked.Exchange and dispose it, since it belongs to a failed attempt. Then I create a fresh owner via CreatePrimaryMediaCaptureOwner and initialize it with SourceGroup set to sg. The settings are video only, CPU memory, shared read-only, and media category Other. After the await I check the session again. I publish through _mediaCaptureOwnerDomain.TryPublish under the session generation rather than assigning the field directly, so a superseded session cannot install its owner. If publishing fails, I dispose mc and call EnsureCaptureSessionCurrent again, which is expected to throw the cancellation. The "first match decides" behaviour stays as it is. Trying later groups would change what the method returns, and that isn't what this task is about.

In TryMCWithDeviceIdAsync, the catch-all around FinalizeMCAsync currently turns any finalize error into a "DeviceId MC failed" log and lets the method fall through. I set a local `finalizing` flag just before finalizing and filter the catch. Once finalizing, only SelvoNor.CaptureSessionCancelledException is still handled there, and anything else propagates. Before finalizing, behaviour is unchanged. Whether callers cope with exceptions that now propagate still needs a look.

Tests should cover these cases. A source-group match initializes a new owner with that group and publishes it before finalization. A previously published owner is disposed first. A null WinRTDeviceId no longer throws during matching. A failed TryPublish disposes the new owner and raises the session cancellation. In the device-id path, a non-cancellation exception from FinalizeMCAsync escapes, while a cancellation exception is still caught and logged.